When impact audio is muted and I build a larger picture, the mute does not hold. The blocks come back audible after the build, and the blocks added by the larger build are never muted. The mute setting should apply to every block, old or new, until it is turned off.

In BuildImageFromObjects, a build calls ToggleAudioMuteOnCreatedPixelObjects(false, true) after it resizes the bounding box, before the new blocks' audio scripts are registered. That unmutes the created pixel objects no matter what muteImpactAudio says. The loop that registers each new block's audio script applies useVariationImpactAudio through SetUseVariationSettings, but it never applies the mute state. So blocks added by a bigger build start unmuted. I'll pass muteImpactAudio into that toggle instead of false. I'll also call ToggleMuteAudio(muteImpactAudio, false) on each script as it is added, the same way variation is handled. Relying only on that toggle would leave the new blocks unmuted, because it runs before their scripts are added. Setting it per script means a block has the right state from the moment it exists.

The test sets muteImpactAudio to true, collides block 0 and checks that its source is muted. It then loads an 8 by 4 picture through the local image flow, slides LocalSize to 8, builds and waits 0.2. Then it collides blocks 0 and 20. Every source on block 0 must still be muted, and block 20, which probably exists only in the larger build, must be muted too.